The report form classes in EMat.Zuzycie_materialow_do_1_5 refer to the runtime's report types as plain Report.TextOutputForm and Report.OutputRecord. This short name can resolve ambiguously or to the wrong type. They should bind unambiguously to the runtime's report types so that the forms compile and behave reliably.

Report_Wydruk_Razem_czlon2_SYNT derives from Report.TextOutputForm, and its Generate override takes a Report.OutputRecord. Whether "Report" resolves to the runtime namespace depends on what is in scope in EMat.Zuzycie_materialow_do_1_5. That is fragile. If anything named Report is visible from this namespace, the base class and the override's parameter type can bind to something else, or become ambiguous. Then the override no longer matches the base method. I'll write out KMPRuntime.Report for both references rather than add a using alias. An alias would hide the same dependency and could collide with other names in scope. The fully qualified form is also what the sibling form classes get. This is only a change of names: the Generate body, the layout array { 272, 1 } and the parent field all stay as they are.

The same rewrite has to reach every form class in this namespace that uses the short name. Several siblings are in this set, including Razem_zaklad, Razem_czlon1, Razem_czlon3, Razem_grupa, Koniec_wydruku, Pocz_str_1 and Pocz_str_2. I still need to grep for any other form or file that uses a bare Report. and hasn't been updated. The test that matters is a clean build: each Generate must still override the runtime method, not hide or fail to match it. After that, a printout should produce the same text as before.